Processing some geometry crashes with an index-out-of-range exception. This happens when a point list shrinks to empty while on-line points are being merged, or when the lists of outer or inner crossing points run out before the start and end of a line/arc deviation are assigned. These degenerate inputs should be handled without throwing, so the rest of the geometry still gets processed.

In the merge loop, when the first point of ptsi overlaps the last entry of totalPts within tolerance 5 (checked with GMath.IfOverlap), the code removes ptsi[0] and then reads ptsi[0] again right away to append to the last list in allOnLinePts. If ptsi held only one point, that second read indexes an empty list and throws. The code that follows already tests ptsi.Count > 1, so I plan to guard the append with ptsi.Count > 0. That leaves the one-point case as a plain drop of the duplicate, and the multi-point path keeps working as before.

Further down, the flags p0 through p3 decide whether lineArcDevO.ptSt/ptEnd and lineArcDevI.ptSt/ptEnd come from alloCrPts and alliCrPts, with cr0 through cr3 set and each point consumed. Nothing checks that those lists still hold points. When p0 and p1 are both 1, a single crossing point is taken by p0, and p1 then indexes an empty list. Adding a Count > 0 check to each condition is the smallest fix. It keeps the endpoints and cr values unchanged when no point is available, rather than inventing a fallback. I should check that the later code copes with cr0 to cr3 and the deviation endpoints keeping their earlier values.

Tests should cover four cases: a ptsi of a single point that overlaps the last total point, one outer crossing point with p0 and p1 both set, one inner crossing point with p2 and p3 both set, and an empty crossing list.